When an item in an ExtendedScrollableView gets its clipping material set up more than once, its renderer already holds a clipping copy. That copy is not recognised, so a fresh copy is made every time, and the copies are never freed. Repeated setups should reuse the existing copy with up-to-date clip bounds, and the copies should be released when the view is destroyed.

Right now the code creates a material m and sets its top and bottom clip floats. It maps the renderer's original sharedMaterial to m in m_OriginalMaterials, then assigns rend.sharedMaterial from that map. On a later pass the renderer's sharedMaterial is already the copy, and the copy is not a key, so the lookup misses and another copy gets made. The existing comment says as much. OnDestroy clears the map but does not destroy any copies, so they probably leak.

I'll also key each copy to itself. A copy found on a later pass then maps back to itself and is reused. Because a reused copy would keep stale clip values, I'll set both clip floats on the assigned sharedMaterial after every assignment. In OnDestroy I'll destroy each value whose key differs from it, so every copy is destroyed once through its original's entry and not again through its self-entry. A test should run setup twice on the same renderer and check that it ends with the same material instance carrying the latest clip values. It should also check that destroying the view destroys the copies but not the original materials.